The test helpers in the scan form's test class handle reflection over private fields in two different ways. Reading a field goes through a helper that both looks the field up and reads it. Writing ConfigPath repeats the whole GetField call with its binding flags inline. This makes the reflection harder to maintain, because any lookup detail now lives in two places. I want one way to reach a private field of F_WebshellScan that works for both reading and writing, and I want the tests' behaviour left unchanged.

Right now the Field helper takes a form and a field name, calls GetField with NonPublic and Instance flags, and returns the value right away. Open cannot use it because it needs to set ConfigPath before Show, so it spells out the same GetField call and binding flags a second time and calls SetValue itself. The duplication comes from the helper returning a value where it could return the field handle.

I'll change Field to take only the name and return the FieldInfo, leaving each caller to choose GetValue or SetValue. I could add a separate SetField helper beside the getter, but that would still repeat the lookup and flags in two helpers. Returning the FieldInfo keeps the binding flags in one place. The cost is that reads become slightly longer. WaitForScan becomes Field("myThread").GetValue(form) with the cast to Thread. The rule-loading test reads php_list, asp_list, jsp_list and aspx_list the same way, casting each to List<string>. Open becomes Field("ConfigPath").SetValue(form, configPath).

Nothing changes at runtime: the same fields are found with the same flags and read or written on the same instance. One edge case also stays the same. A misspelled name still makes GetField return null, and the test fails with a null reference at the call site instead of a clearer message. Adding a check there is out of scope. Every caller in this file has to move to the new signature, so I'll search the class for any other Field(form, ...) calls before building. The existing tests are the check: the config-loading assertions and the scan-wait loop should pass exactly as they did before.